The number-to-text converter breaks when a binding passes a plain label as its converter parameter: the label is used as a numeric format, so the number displays as mangled text. Labels should leave the default culture formatting alone, and composite formats such as "{0:N2}" should still apply.

Today Convert treats any non-empty string parameter as a numeric format and calls number.ToString(format, culture). For a real format like "N2" that is fine, but a binding that passes a label or some other descriptive string gets it read as a custom numeric format. Letters are copied literally and any "0" or "#" characters become digit placeholders, so the output is garbled with no error. There is no reliable way to tell a custom format from a label, so I want an explicit marker: the parameter counts as a format only when it contains "{0", and then I run String.Format(culture, format, number). Anything else, including null, falls back to number.ToString(culture).

One consequence is that bare formats like "N2" stop working and must be written as "{0:N2}". Existing bindings probably need a look for that. I update the header comment to match. Tests should cover null, a plain label, "{0:N2}" under two cultures, and a null value still giving an empty string.